The generated entity classes are cluttered with throwaway temporaries. Key assignment stores the generated legacy key in a local before copying it to the primary-key field, and table-definition builders store the definition in a local, sometimes with stray blank lines, before returning it. This should be tidied across the entity files without changing behaviour.

In rcmvalidationrule, the key-assignment block runs only while rcmvalrulenum is still 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementValidationRuleNum, stores the result in a local named key, and then copies that into the field. The table-definition method builds a TableDefinition for "rcmvalidationrule" in DbSpace.ConfigurationTable with owner "dranerel", holds it in tableDef, and returns it after two blank lines. Neither local does any work. I'll assign the generator result straight to the field and return the new TableDefinition directly. The guard, the comments, the arguments and the call order all stay as they are.

The same pattern repeats in the sibling classes, for example rcmworklist, rcmvalstatusmaster, fcmclosesection, fcmcloseevent, ammtgtypeeventdate, aamasteraudit, aatenant and the rulevariable types. Those get the same edit, whether the local was declared with var, long or the full type name. Because each generator call still happens once, exactly where it did before, key consumption doesn't change. Existing tests on key assignment and table definitions are enough. It's worth confirming that a zero key still gets a generated value and a nonzero one is left alone.